The Cartesia streaming path works out the reported audio duration from a hard-coded 24000 divisor instead of the sample rate the protocol actually uses, so durations go wrong if that rate changes. The realtime player has the same hard-coded value. Tie the duration to the protocol's own rate, and drop the leftover chunk-copy offset that is always zero so the chunk handling reads clearly.

In the Chunk case, a `start` variable is set to 0 and never changed, and the copy into fullPcm loops from `start` to `usable`. It looks like a remnant of an older way of skipping a byte. The carry logic now prepends any leftover odd byte into a merged buffer, so the loop always begins at 0. A fixed offset that looks adjustable is misleading, so I will loop from 0 directly and remove the variable. Behaviour is unchanged: the same `usable` bytes reach fullPcm and pcm.WriteChunk.

For AudioMs, the formula is fullPcm.Count / 2 * 1000L / 24000. I will divide by CartesiaProtocol.SampleRate instead, matching what RealtimeSpeechPlayer is getting with RealtimeProtocol.SampleRate. That way the rate is defined once, next to the protocol, and cannot drift from a second copy. I need to confirm that constant exists and equals 24000. I also want to look for any other literal 24000 in this file, such as the playback format. The long arithmetic and integer truncation stay the same. A test should check that 48,000 bytes still give 1,000 ms, and that an odd trailing byte carried between chunks is counted only once.